The injected CefSharp bridge script for the login page does not give the page its login-sync hooks on the `Util` object or on `external`. This happens both on the normal bind path and when `Util` is rebuilt later. Login sync from the page can break when those calls are missing, so both paths need to provide them.

The bind routine builds the stable objects through `installStableObject` for `Util`, `PrivotecCef` and `CefExternal`, then resolves `true`. There is also a path that re-installs objects by name: it copies missing keys onto the target and calls `attachMethods(target, prefix, methodNames)`. Neither path adds the login-sync entry points the page expects. So if the page reaches for them, probably on `Util` or `external`, it finds nothing. This is worse when `Util` is replaced after the first bind, because the rebuilt object never had the stubs. I plan to call `installLoginSyncStubs(util, external)` right after the three stable installs. In the per-name re-install loop, I also call it when `name === 'Util'`, passing `null` for external, since only `Util` is being rebuilt there. That means the helper must accept a null external and should not overwrite real methods that are already present. I still need to check that it behaves that way.

The same injected script lives in another file, so that copy needs the identical two calls. A test should check that after `BindObjectAsync`, and again after a `Util` re-install, the stubs are callable on `Util`. It should also check that `external` gets them only on the first path.